Spell research definitions currently name their school through EMagicalUnderstanding members such as Evocation, which then get converted to ESpellSchool by name. School names and derived entries like Stellar, Choler or Depravity should leave the understanding enum so that it lists only real understandings.

EMagicalUnderstanding runs flat from Clear 0 to Fortune 53. After that it appends the four schools (Evocation, Alteration, Incantation, Conjuration) and four derived entries (Stellar, Enrichment, Choler, Depravity), numbered 54 to 61. The only reason the schools sit there is the SpellResearchDefinition overload that accepts an EMagicalUnderstanding[] of schools. It takes schools[0], turns it into a string, and parses it into ESpellSchool. That is fragile. The parse throws if the name is not an ESpellSchool member, and it ignores every array element after the first. I am removing that overload and the eight trailing members, and I am cutting the header comment so it describes only the 0 to 53 run.

Because the removed members come after Fortune, the existing values stay as they are. The schools could be kept and the parse wrapped in a guard, but that would still mix two concepts in one enum. Callers of the removed constructor, which are probably the research tables, need to pass ESpellSchool directly. Any other references to the eight removed names also need a look. A test should check that Fortune is still 53 and that every research definition builds with its intended school.